Clean up redundant casts in the stakeout data model code. Several places cast values to types they already have, such as a point to INLPointLocation or an int to int. This clutters the code and hides the real types. It should read directly, with no change in behaviour.

In the constructor, when no stakeout location is passed but a stakeout point is, the code casts stakeoutPoint to INLPointLocation before reading Location. In the stationing formatter setup, it casts OpenWOWorkflowArgs.StationFormat.IntValue to int before assigning FormatterUnits. Both casts look unneeded. The point's declared type probably already exposes Location, and IntValue is presumably already an int. A related report class does the same thing with repeated IGCShapeObject casts on chkPoint, and it stores a report item in a temporary RefData that is used once.

I'll remove the casts instead of adding helpers or wrappers, because the goal is readability with identical behaviour. Before removing each cast, I need to confirm that the declared types really make it a no-op. If stakeoutPoint implemented Location explicitly, or IntValue were a wider type, the code would fail to compile or pick a different member. So compiling cleanly is the main check. Existing tests should still show the same stakeout location fallback (invalid location when both inputs are null) and the same station formatting.